In the check-in queue form, clicking a grid row whose queue ID no longer matches any entry in the backing list crashes the form with an index error. Closing the form also leaves its card-listening and message timers running. Clicking a stale row should do nothing, and closing should stop all background timer activity.

The row-click handler filters queueList by the clicked row's ColAllQueueID value and then reads queueLists[0] straight away. The comment there already assumes the list bound to the grid still holds the row. When the grid and the list drift apart, for example after a refresh, the filter comes back empty and the indexer throws. The smallest correct fix is to return early when the filtered list is empty, because there is nothing meaningful to act on. I prefer this to FirstOrDefault with null checks scattered through the rest of the handler. A test should click a row whose ID is missing from queueList and confirm that no exception is thrown and no action is taken.

On close, the handler only clears Frm.frmCheckIncs. The three timers, _listeningsbkCardTimer, _listeningCardIdTimer and _msgVisibleTimer, probably keep firing against a disposed form. I'll stop and dispose each of them in the same closing handler. Whether anything else restarts them after close still needs a look.